When skinned or static meshes that have more than one submesh are merged, only the first submesh's triangles end up in the combined mesh, so parts of characters or props disappear. Merged meshes should keep every submesh's geometry, so the result renders complete.

In the skinned path, each SkinnedMeshRenderer is baked into a fresh mesh with BakeMesh, and that mesh goes straight into a CombineInstance. In the static path, the MeshFilter's sharedMesh is used as is. A CombineInstance takes only the submesh at its subMeshIndex, which is 0 here, so any triangles in later submeshes are dropped. Vertices still count, because the vertex-count array is filled from vertexCount, but the triangles that use them are lost.

The simplest fix is to collapse each source mesh into a single submesh before combining. Reading mesh.triangles returns all submeshes' indices together, and assigning that array back leaves one submesh. For the baked mesh I can do this in place, because it is already a throwaway copy. The sharedMesh must not be changed, because it is a shared asset. So when subMeshCount is greater than 1, I Instantiate a copy first and collapse the copy. Single-submesh meshes are used unchanged. I prefer this to one CombineInstance per submesh, because that would duplicate vertices and break the per-source vertex counts that the packing step relies on. A test should check that a two-submesh source keeps both submeshes' triangle counts in the merged mesh.